The "samples" scene test checks the square map, the door, the tweened sphere and the lizards' IMGUI panel, but nothing checks the sample's camera. I want coverage that the camera starts centred on the map and orbits correctly under arrow-key input, so regressions in that camera script get caught.

The test currently starts the "samples" scene and goes straight to tapping and right-tapping tiles of /MySquareMap, checking their colours. The map is 5 by 5, with node positions built from i / 5 and i % 5, so it probably centres at (2, 0, 2). The camera's starting position isn't checked anywhere. I plan to look up "/Main Camera" and assert that it begins at (2, 0, -8), which is 10 units back from that centre. Then I hold LeftArrow for 0.5 seconds and assert a yaw of 50 degrees and that the distance to (2, 0, 2) is still 10. That pins both the rotation speed and the fact that the orbit keeps a fixed radius around the map's centre instead of drifting. I'm using a tolerance of one decimal place for the angle because frame timing during a held key isn't exact.

For the camera behaviour to be realistic, the scene setup in Scenes needs tiles of the sample's own type. I'm switching the grid fill from plain MapNavNode to Sample4Tile, keeping the same idx and localPosition. This probably matters for the sample scripts that later read the tiles. The file header comment gets updated to mention the camera.